The protobuf serializer code in the Merge.Blade namespace has stray lone semicolons right after two switch blocks that validate enum values before writing. They are empty statements that add clutter and may raise analyzer warnings. They should be cleaned up with no change in behavior.

Two write paths, one for `status` and one for `authorizationType`, end a switch with a default branch that calls `ProtoWriter.ThrowEnumException(dest, ...)` and then breaks. After the closing brace of each switch there is a lone `;`. It is an empty statement. It does nothing at runtime and only makes a reader wonder whether something went missing there. Compilers and analyzers may also flag it as a possible mistaken empty statement.

The fix is to delete only those two semicolons. Control flow stays the same in both places. In the first path, `AppendExtensionData` is still called right after the switch. In the second, the comments about field 4 and the Specified flag follow as before. I won't touch anything else. A similar stray semicolon elsewhere in the file is probably worth a look, but I'm not assuming there is one.

No new test is needed. The existing round-trip and enum-exception tests should still pass unchanged: the same output bytes for valid values, and the same exception for undefined enum values.